The UI tests reach the program's default form instances in several separate ways. The shared Ui helper spells out the full generated path to fetch the menu form. MenuTests stores its own local copy of that path in each test that needs it, and ScreenTests keeps a private field for it. So the long, awkward path to the application's forms is repeated across files, and the tests can drift apart in how they find the screens the menu opens. The wanted outcome is one shared way in the test helper to get at those forms, used everywhere.

Right now each test that opens a screen starts by binding Global.TotalColor.My.MyProject.Forms to a local variable. It then reads Form1, Form2, Form3 and Form5 from that variable. In EachButtonOpensItsScreenAsADialog this builds the map from menu picture boxes to the form each should show. In LanguageSwitchReachesTheScreens it feeds Ui.Open. ScreenTests does the same through a private readonly field, and the Ui module's Menu property writes out the whole path again to return Form6. These are all the same default-instance collection reached by four copies of one expression, so nothing is wrong at runtime. The problem is noise and duplication.

The helper module is already where the tests get Menu, Open, Raise and Modals. So I'll give it a read-only property that returns the MyForms collection and have Menu read Form6 through it. I prefer a property over a cached field. The getter returns Global.TotalColor.My.MyProject.Forms on each call, just as the current locals do, so the tests behave the same as before. A field would read the collection once, at an earlier point than the locals read it now, and I'd rather keep the timing the tests have today. Inside the Ui module the short name Forms has to resolve to the new property and not clash with anything, which still needs a check at build time.

In MenuTests I drop both local variables and point every lookup at Ui.Forms. In ScreenTests I remove the private field and change every use the same way, including the caption dictionary in the help test. No assertion changes. The existing tests still prove that each menu button opens the right instance and that a language switch reaches a freshly opened screen, so they cover this refactor as they stand.